Creating profiles from ISO files breaks down when the profile folder has no bkp\ backup directory yet. This is the case for a fresh install, or when no game has been launched. The user's live PS2 plugin registry settings should be saved and put back after each profile, even on a first run.

When profiles are built from ISO files, the code exports the user's current registry to nowDirectory + constbkpFolder. It then imports the profile's settings and later restores the backup, so the user's own state is preserved. The export assumes the backup folder already exists. On a first run, before any game has made bkp\, the export has nowhere to write. That probably means the later restore either fails or leaves the profile's values in the live registry. The simplest fix is to create the folder right before regExport when it is missing. I prefer that to changing regExport itself, because regExport is probably used elsewhere with an existing folder.

The test runs the create-from-ISO flow with no bkp\ present. It already asserts the resulting profile names. I'll add a check that HKCU Software\PS2Eplugin\CDVD\CDVDiso IsoFile afterwards equals a 256-byte zero array, which should be the value the test seeded beforehand. That pins down that the registry really is restored after each profile, even with no prior backup folder.